The lead detail page in Projects loads a lead's detail when it binds, but then never shows anything. The user opens a lead and sees an empty page. The page should list the lead's sections in a fixed order, followed by the actions available while the lead is in review. Binding again should rebuild the page from scratch instead of stacking a second copy under the first.

Right now Bind(LeadId) builds api parameters with a ConnectionManager, passing the Guid in the query string. It then calls Search with those parameters and stores the result in viewModel. After that it does nothing with the result, so stkMain stays empty. The sibling pages are moving to fetching through services from Registry.Get. The hire detail page uses IOrderService, and the estimate page uses ILeadService's GetCustomerEstimateDetail. So I fetch through ILeadService's GetCustomerLeadDetail instead of building a raw URL here. That keeps the request shape inside the service.

For layout I follow the pattern in HireDetailPage.AddSections, but with the lead-side views. The order is job summary, crew profile, job detail, address, labour, materials, other requirements, and then InReviewActionsView for the LeadId. EmployeeId is nullable, so the crew profile is only added when it has a value. OtherRequirments can be null, so that section is only added when it is present. I clear stkMain first so that a rebind starts fresh. A test should check that the null employee and null requirements cases skip those sections, and that calling Bind twice leaves exactly one set of children.